The store tests open the mystery box twice on the same fresh save with 1000 coins and check the same outcome: one token costs 750, opens one ball paying the first fixed prize of 250 coins, and the box closes. One run enters through the store product, the other through the prize popup. The overlap costs a second long session, and the popup test lacks checks the store one has. One test through the popup should pin down the prize, the balance, the box counter and the screen returned to.

Today one test taps btn_Store, then MysteryBoxProduct/ParentObject, then tokenButton. It asserts the "250x Coins" reward label, a balance of 1000 - 750 + 250, a CurrentMysteryBox pref of 1, and that the store's CostumesButtonHandler is back after closeScreen. A second test reaches the same box through openPopup and buyToken from the same save. It only checks the coin balance and that buyToken shows somewhere in the final screen, and then goes on to check Escape and the popup's own close. Each test waits eight seconds for the balls to open. So the first test pays for a whole session to check a purchase the second already makes.

I am dropping the store-entry test and moving its checks into the popup one. To do that, the popup run has to capture a screen before closing the box, so the reward label is on record. Then it asserts the 250-coin label, the balance, CurrentMysteryBox equal to 1, and that buyToken appears after the last "250x Coins" in that text. Looking only past the last reward mention is the same trick the old test used. It proves the prize screen returned after the close, not merely that the button was there before the box opened. I keep the popup path, not the store path, because it also covers Back and the popup close in the same session.

What goes untested now is returning to the store itself after the box. I accept that, since the ten-token test probably still runs through the store. A comment in the merged test should state the rule: one token opens one ball with the first fixed prize, and closing the box brings back the screen that opened it.